The account balance statement dialog does not match the UI framework it now builds against. Its option buttons for customers and suppliers are added with the old positional signature, where an empty string meant "no group". Its edit fields (BP begin/end, period start/end, due date) are looked up through the static-text collection when they are laid out. Its BP group combo box is emptied with a call that is no longer the one for clearing valid values. The dialog should build and open with customers and suppliers as one exclusive pair, every field placed correctly, and a group list that does not pile up.

The dialog creation adds two option buttons. Today the customer button passes its caption, then Userdatasource.KunderLeverandoerer, then string.Empty to say "no group". The supplier button passes the same datasource and RadioButton.Customer, so the two form one exclusive group. The framework's OptionBtns.Add now takes the group and the binding datasource as optional parameters. The new properties form already calls it that way, with bindingDataSource for the And button and group plus bindingDataSource for the Or button. I will use the same named form here. Passing the datasource as the group argument by position would bind the buttons wrongly, so I name both arguments. The customer button gets only bindingDataSource, which replaces the empty-string convention. The supplier button gets group: RadioButton.Customer and the shared datasource. The comment about the shared datasource and the linked group stays true.

The layout block has a separate mistake. The from/to partner fields, the period start and end fields and the due date field are edit texts. The code reaches them through eventForm.StaticTexts[EditText.…]. Only the line for AntalLinierPrSide already uses eventForm.EditTexts. Looking up an edit text's id in the static-text collection probably fails, or returns the wrong kind of wrapper, once the collections are typed per item kind. I switch those five lookups to EditTexts. The targets they are placed relative to, such as StaticText.BpFrom, StaticText.PeriodeFra and StaticText.Forfaldsdato, stay as they are. PlaceRightTo and PlaceBelow take item ids, so placing a static text right of EditText.BpBegin or EditText.PeriodeStart keeps working without changes.

In the routine that fills the BP group combo box, the list is rebuilt on every call so that entries do not pile up when the user switches between customers and suppliers. It starts with comboBox.Clear(). On B1ComboBox the operation that drops the valid values is ClearValidValues. Clear may now only reset the selection, or may no longer exist, in which case the old values would stay and every switch would add another copy. I call ClearValidValues and keep the comment as it is, since it still describes the intent.

I considered keeping the positional calls and adding overloads to the framework to accept the old signature. That would leave two ways to express "no group" and hide the argument-order trap. The properties form is new code written against the named form, and it is better for both dialogs to read the same way. Putting the edit texts in the static-text collection is plainly a slip, so it gets no compatibility shim.

The edge cases are mostly about the option pair. The customer button must be the group owner and be added first. Otherwise the supplier's group reference points at nothing. Both buttons must write to KunderLeverandoerer, so that the combo box refill, which probably reads that datasource to choose customer or supplier groups, still sees the selection. The due date field keeps its 25-point offset from its label, matching the lines-per-page field below it.

The account balance tests go through the dialog. A test should open the statement form and check that selecting suppliers deselects customers. It should check that the edit fields sit to the right of their labels at the expected positions. It should switch the partner type several times and assert that the BP group combo box holds each group once, with the "all" entry once. Other callers of OptionBtns.Add and ComboBox.Clear in the project still need a look for the same change.